The UI project still uses the old LorvaDex and SolveLia names. The shared helper namespace is LorvaDex_Common, the form namespace is SolveLia, and the styled control classes are CLorvaDexLabel, CLorvaDexButton and similar. The product is now called TickerPlant, and the common, global and UI code needs to use that naming all the way through. The strategy what-if view has to follow the rename along with the other forms. Otherwise it ends up in a different namespace from its siblings, or refers to types that no longer exist, and the build breaks.

This strategy view currently imports LorvaDex_Common and lives in namespace SolveLia. Its labels, such as m_lblSpotRate, m_lblDays, m_lblIV, m_lblWIfSpot, m_lblLabel and m_lblTest, are declared as CLorvaDexLabel. Its m_btnApply and m_btnRefresh buttons are CLorvaDexButton. The sibling forms are moving to TickerPlant_UI and switching to CTickerPlantLabel, CTickerPlantButton, CTickerPlantComboBox and the rest. This file has to move with them. If it doesn't, references to it from TickerPlant_UI code stop resolving, and its field types point at classes that are being renamed in FennoRel.

I'm doing a mechanical rename and changing no behaviour. The import of LorvaDex_GlobalStructure stays as it is, because I'm not sure that assembly is being renamed. The same goes for FennoRel and ZedGraph, which keep their names. The rename is uneven elsewhere: in the load-workspace form, CLorvaDexListBox and CLorvaDexTextBoxAlphaNum keep their old names. So I only swap the label and button types here, since the other forms show those with TickerPlant names. The rest of this file, including the designer-style InitializeComponent and any fully qualified SolveLia or LorvaDex_Common references, probably needs the same treatment, and I'll grep for them.

Beyond that, any .resx or designer file tied to this class, and anything built from namespace strings, still needs a look. A form resource lookup keyed on SolveLia would fail at runtime to find its resources. The main check is that the solution compiles cleanly. After that, I should open this view and confirm the spot, days and IV controls and the Apply and Refresh buttons still render and work.